Tests in this harness leak state into each other. Reset only puts the in-game exit condition back, so every other static value on GameGlobals (rank, new-game flags, vitality values and so on) carries over from whichever test ran before. Unity's random generator also keeps going from wherever the last test left it. Whether a test passes therefore depends on test order and on chance. Each test should start from the globals the game starts with and from the same random sequence, so results can be reproduced.

Right now Reset deletes the old temp data folder and makes a new one. It destroys root objects, sets GameGlobals.ingameExitCondition to NONE, restores Settings, clears the quit flag, sets the time scale back to 1 and clears the log. Every other GameGlobals field keeps what the previous test wrote, and the random state is never touched. Listing the fields one by one by hand, the way the exit condition is handled today, would break every time a global is added.

So I will use reflection. On the first Reset I take a snapshot of every public static GameGlobals field that is neither const nor readonly, and I restore from it on every Reset. Arrays are reference types, so a plain snapshot would share the array with the game and record whatever later tests write into it. I clone them when storing and clone again when restoring, so a test can never write into the snapshot. This is only correct if the first Reset runs before anything has changed those globals. That is probably true, but it depends on the harness calling Reset first. After that I set UnityEngine.Random.seed to 1.

One knock-on effect: the Day helper that loads level 2 directly used to inherit vitality values from an earlier new-game test. Now that the globals go back to their starting values, it has to set vitalityPermanentKondition and vitalityPermanentKraft to 0.6 and vitalityPermanentMuedigkeit to 1 itself, the way the new game leaves them. A test should pin this down: a global or array element changed in one test reads back as its starting value after Reset, and the random sequence repeats.